The shared static data-context properties in the data service (WCCAT, WCMETA, WCSYS and WCUSER) are created lazily the first time they are read. When several requests hit the service at once, each can find the field still empty and create its own context, so callers end up holding different instances and the last one written wins. A caller can also replace a context with the setter while another thread is still in the middle of creating one. Reads and writes of these four properties should be thread-safe, so that concurrent callers always see one consistent instance.

Each of the four static properties works the same way. The getter checks whether its backing field (m_wccat, m_wcmeta, m_wcsys or m_wcuser) is null, creates the context if it is, and returns the field. The setter simply assigns the field. Both accessors already carry MethodImpl with NoInlining, but nothing orders access between threads. Two threads can both pass the null check, both build a context, and both assign it. One instance is lost and the callers disagree about which context they hold. A setter that runs between another thread's null check and its assignment can also be silently overwritten.

The smallest fix that keeps the current shape is to add MethodImplOptions.Synchronized to the existing MethodImpl flags on every accessor, combined with NoInlining. On a static member this makes the runtime take a monitor on the containing type for the whole accessor body. The check-and-create in the getter then becomes atomic, and the setter cannot interleave with it. I considered Lazy<T>, but these properties are settable and callers may reset or replace a context, which Lazy<T> does not support well. A private lock object with double-checked locking would also work, but it means rewriting all eight accessor bodies. The attribute is already present on every accessor, so extending its flags is the least intrusive change.

There are consequences I accept. All four properties lock on the same type object, so reading WCCAT blocks a concurrent read of WCUSER. Every read now takes a lock, not just the first. Creation is rare and reads are short, so this contention should be minor. The lock is re-entrant, so if one context's creation code reads another of these properties on the same thread, it will not deadlock. The WCUSER getter has a few extra lines in its creation path, and I need to check that nothing there blocks for long or waits on another thread that might need this type's lock. Because the monitor is on the type itself, I should also search the project for any other code that locks on that type, since it would now contend with these accessors.

Nothing else has to change for callers. The property names, types and semantics stay the same, and only the accessor attributes differ. One separate concern is that this only governs handing out the shared instance, not concurrent use of a context once a caller has it. That probably deserves its own look.

A test should start several threads at once against a property whose field is null and assert that they all receive the same reference, and that only one context is created. It should check that a value assigned through the setter is what the next get returns. It should also check that setting the field to null causes the next get to build a fresh instance.